The boss roll gadget still uses the generic chassis action and event ids. It should check and trigger the boss's own weapon and geometry ids, so that a roll is blocked while one is under way and a refresh reaches the boss geometry correctly.

Right now `CanBeUsed` blocks the gadget while `GeometryChassis.ActionIndex.State` is playing on `_avatar.Weapon`. The `r_refresh` action sends `GeometryChassis.GeometryEvent.ResetState` to `_avatar.Geometry.AnimationEventHandler`. Those ids come from the generic chassis enums, not from the boss's weapon and geometry. So the cast integer probably names a different action or event on a boss, or one that never plays. The "already rolling" guard and the refresh would then quietly do nothing. Related code is moving to the owning class's enums too: hero rage attacks use `HeroWeapon.WeaponAction`, and boss avatar events use `BossAvatar.AvatarEvent`. That points me to `BossWeapon.WeaponAction.SecondaryAttack` for the roll check and `BossGeometry.AnimationEvent.Gadget` for the refresh.

The boss geometry handler call takes an event-data argument. The refresh carries no payload, so I pass null. I still need to check that the `Gadget` branch tolerates null data. A test should confirm three things: `CanBeUsed` is false while `SecondaryAttack` plays, it is true again once that action stops, and `r_refresh` fires the `Gadget` event on the geometry.